A failed cloud login, such as a cached account with an expired token, leaves the user's cloud reference at the database root, so later saves can overwrite other players' records. Logging in again also makes each cloud update arrive more than once. Both must stop.

Today Login assigns userFirebase to the root reference and calls AuthWithOAuthToken on it. Only OnLoginSuccess swaps it for the user's own node. If authentication fails, userFirebase keeps pointing at the root, and any later save writes there, over every record. The fix is to authenticate through a local reference and leave userFirebase alone until OnLoginSuccess points it at the user's node. I prefer this to resetting userFirebase in OnLoginFail, because the root reference never becomes reachable at all.

On a repeat login, OnLoginSuccess builds fresh references while listeners on the earlier ones probably stay attached, so updates are heard twice. I call UnregistedDelegates before rebuilding, but I still need to check that it detaches the old references' handlers. CloudUser must also assign its handlers instead of adding them. Tests should pin that a failed cached login leaves other records intact, and that a second login hears each update once.